When a classification master is saved or deleted in system admin, the classification dropdown list for obsolete entries keeps showing stale data until its cache expires. The org-wide dropdown cache should be refreshed for both the normal and obsolete lists, so edits appear right away everywhere.

The sub-classification data access layer now caches the dropdown dataset under a key that depends on IsObsolete. The key is the org id plus "_GetClassificationmasterDropDownList", and "_Obsolete" is appended when IsObsolete is true. In this classification data access class, the save and delete paths call cache.Remove only for the base key. That clears the normal list, but the obsolete variant keeps serving the old dataset. This is probably most visible when an item's obsolete status changes.

The fix is to remove the "_Obsolete" key next to the existing removal in both places. The keys have to match the GetOrAddAsync key exactly. I'm removing both literal keys rather than adding a shared helper, because the existing comment says the key string must not change. Any other place that invalidates this key still needs checking.

A test should save, then delete, a classification after both lists are cached, and confirm that the next fetch of each list, with IsObsolete true and false, reloads fresh data.